Saving the settings screen while staying in single-user mode copies the settings, the configured devices list and the predefined formats folder into the other settings location, as if the user had left single-user mode. This copy should happen only when the mode actually changes from single-user (normal or silent) to a non-single-user mode, so that saving does not needlessly overwrite files.

In frmSettings, origAppMode holds the mode from before the radio buttons are read, and clsSettings.CurrentApplicationMode holds the mode just chosen. The migration block runs when the old mode is SingleUser or SingleUserSilent and the new mode is neither Uninitialized nor SingleUserSilent. Uninitialized is the wrong value in that second test. Because of it, SingleUser to SingleUser and SingleUserSilent to SingleUser both count as leaving single-user mode. Each save then copies SettingsFileLocationDesktopMode over SettingsFileLocation, copies configureddevices.xml into SettingsFolder, and calls CopyDirectory for "Predefined Formats".

The fix is to compare the new mode against the same pair tested for the old mode, SingleUser and SingleUserSilent. This limits the block to real moves out of single-user mode. Uninitialized is no longer excluded as a target. The radio buttons probably always set a real mode, but I should confirm that. Tests should show no copy for SingleUser or SingleUserSilent to either single-user mode, and a copy for either of them to TerminalServices or the other multi-user mode.